While a warehouse's workers gather an area, food deliveries to the canteen stop. Both workers seem to end up scavenging, and the carrying quota goes unmet, so citizens go hungry. Scavenging and carrying should be shared between the workers by the roles' quotas, so the canteen keeps getting food during gathering.

The quota loop counts executions per role from executors' current requests. A deposit scavenge completes its request on arrival, so the executor that is still busy on site has no request and is not counted under ERequestConstrain.Scavenger. The scavenger role then looks empty, and a second worker is sent to scavenge when it should carry. I count an executor whose AnimationType is ResourceScavenge and that is not IsExecutorFree as a Scavenger execution. I count it only in the branch where the executor has no current request, so nothing is counted twice. The executor is released later by CollectResources.

There is a second fault. The filter for preferred requests compares r.GetType() exactly against the types from ConvertConstrainToRequestTypes. A request of a subclass never matches, so its role looks as if it has no work. Checking with IsInstanceOfType fixes that. The test should gather a few deposits in a district with a canteen. It should then assert that food drops by more than one 10-unit load within the time limit, which shows a porter keeps carrying while the other worker scavenges.